The native container helpers on Module1 go by short, unclear names: xxk, rhy, rib, rih, xxn, qsh, riv and riw. The tests that push into a double vector, read int elements, copy and assign JpString values, and assign or destroy std::string read like noise. Every caller across the partial class has the same problem. I want these helpers to carry names that say what they do: double vector push-back, item access and destroy, int vector count and element access, JpString copy construction, and std::string assign and destroy. Behaviour must not change, and the existing tests should pass as they are now.

Today the helpers do plain, well-understood jobs behind names that say nothing. xxk forwards to wpf to append a double. rhy forwards to xxj for an unchecked element address. rib runs VecTidy with an 8-byte stride. rih computes the int count from the first and last pointers. xxn offsets into the int buffer. qsh with a JpString source is the copy constructor. riv assigns a std::string from another std::string or from an sbyte pointer. riw only forwards to StringDestroy. The comments already describe most of them, so the cause of the trouble is only the naming. Nothing in the logic is wrong.

I'll give each helper a descriptive name: DoubleVecPushBack, DoubleVecItem, DoubleVecDestroy, IntVecCount, IntVectorBAt, JpStringCopyConstruct and StdStringAssign. That fits the names already in use, such as DoubleVecCount, JpStringAssign and JpStringDestroy. riw adds nothing over StringDestroy, so I'll delete it and point its callers at StringDestroy directly rather than keep a second name for the same call. The other helpers keep their bodies and signatures as they are, so overload resolution stays as it is. That includes the two riv overloads, and qsh, which also has a uint overload that ClearString calls with 0. The uint overload cuts the text at an offset, and that overload and its name still need a look.

Because this is a rename across a partial class, every call site has to move with it. That covers the JpStringAssign overloads, the vector assignment that passes rih as the count, the large destructor that tidies members at fixed offsets, and the VecTidy lambdas in rjo, rkv and rlc. It also covers spl, spm, xhn, GetSessionValue, vpq, vqc, tca and syj, and the loop that destroys each element's _Vec. A missed caller will fail to build, so the compiler finds any I miss. Other files may call these names too.

The tests keep their assertions unchanged and just switch to the new names. They cover 100 double push-backs with the count and the first and last items read back, and 1000 int additions with the count and two element reads. They also cover a JpString copy that must keep the long text after the source is set to the short one, and std::string assignment of long then short text with length checks. Cleanup runs JpStringDestroy and StringDestroy in the finally block. If they pass, behaviour is unchanged.